When a player enters a boss raid that a friend opened and shared, the global "opened raid" state is filled from the player's own opened-raid info rather than the friend's shared boss. The entry should reflect the friend's boss: its raid id, open/close times, current HP and raid type, marked as shared.

Right now this method always assigns bossRaidOpenedInfo to GHGlobal.bossRaidOpened. That fits the player's own bosses and guild raids. For a ShareBossItemType.FriendOpenBoss item, though, the data describing the raid lives in bossRaidSharedInfo. So the downstream raid flow probably reads stale or empty values for eidBossRaid, times, nNowHP and sBossRaidType when a friend's boss is opened. The comment above already says friend bosses are opened with the opener's id, which supports treating them separately.

I'll pick the source by item type. For friend-opened bosses I build a fresh CBossRaidOpenedInfo from the shared info's fields and set bIsShared to true. Other item types keep bossRaidOpenedInfo unchanged. I'm building a new object rather than changing bossRaidOpenedInfo in place so the item's own state stays as it is. Any fields of CBossRaidOpenedInfo I don't set stay at their defaults. I still need to check whether consumers of GHGlobal.bossRaidOpened read any other field. A test should open a friend boss and confirm GHGlobal.bossRaidOpened carries the shared id, HP, times, type and bIsShared. It should also confirm that own and guild bosses still use bossRaidOpenedInfo.